The point-cloud save dialog's filter text (PLY, XYZ and DXF 3D points) is written out literally in the main window, and the compatibility test has its own copy. The two can drift apart, so the test may pass while the real dialog no longer offers DXF. The dialog and the test should use one shared definition.

In MainWindow, when the requested extension is ".ply", the SaveFileDialog filter is the literal "PLY point cloud|*.ply|XYZ point cloud|*.xyz|DXF 3D points|*.dxf". MachineCompatibilityTests checks that "both manual point dialogs offer DXF through the shared filter", but it tests its own copy of that literal. So the check only proves that the literal contains "*.dxf", and nothing ties it to what any dialog shows. The test message speaks of two manual point dialogs. This window is one of them. The other probably builds the same string somewhere else, and I still need to find it and switch it too.

I'll move the string into ExportProfiles as PointFileFilter, next to ExtensionFor. That class already owns the mapping from destination indices to extensions, so the filter belongs there too. The dialog will use the constant, and the test will assert against the same constant. For any extension other than ".ply", the dialog keeps building its filter from the extension itself, for example "STL model|*.stl". The filter text does not change at all. The test should keep pinning down that PointFileFilter contains "*.dxf".